Making the clear-data save crashes the game. That save puts the party on map 17 or map 19. Saving then looks up that map's row in the table of moving floors kept per map and place, and the table has only three rows. Saving must work on those maps too.

map_flo_max_tbl today holds three rows, one per map for maps 0 to 2, and each row is { 0 } because no map has moving floors. sp_chr_save reads the row for the party's current map. clear_save_make in GameSystem.2.cs puts the party on map 17, or on map 19, so the lookup indexes past the end of the jagged array and throws. I could guard the read in sp_chr_save, treating a missing row as no floors. I would rather make the table cover every map the party can stand on, because other readers of the table probably index it the same way, and a full table fixes all of them at once.

I'll extend it to twenty rows, maps 0 to 19, each still { 0 }, with a comment saying why the table reaches 19. A row may be indexed by place as well as by map, so I still need to check that place 0 is the only place used there. A test should run the clear-data save with the party on map 17 and on map 19 and check that it finishes and records no moving floors.